In the NPC stomp behaviour, the local boolean that decides whether the NPC stomps at its target is named `shouldFlee`. Yet it is true exactly when the NPC has no health component or its health is above `MinHealthToStomp`, which is when it stomps. The misleading name makes the logic hard to follow. Rename it so it matches what it gates, with no change in gameplay.

Right now the update code computes `shouldFlee` as `health == null || health.CurrentHealth > MinHealthToStomp`. It uses that flag in three places. It gates the "Wobble" warning trigger before a stomp. It gates the stomp itself once `StompCooldown` plus `_currentStompRandom` has elapsed. And it gates the branch that sets `NPC.Waypoint` to the target's position and calls `SetTargetSpeed(0)`. The comments even say "If above the health threshold, stomp at the target", so the name says the opposite of the behaviour. Anyone reading it would assume a true value makes the NPC run away.

I'm renaming the variable to `shouldStomp` at its declaration and at all three uses. I'm not inverting the condition, because that would change behaviour, and the comments already describe the current behaviour correctly. The comparison stays strictly greater-than, and the null-health case still counts as stomping. Since this is a local rename, nothing else depends on the name. A test only needs to confirm that stomp timing and the waypoint behaviour are the same at health above, equal to and below `MinHealthToStomp`, and when there is no health component.